If recreating the model throws while a loader session is being disposed, the session stays marked active. Every later attempt to start or end a session then misbehaves. Disposal should always close the session, even when recreating the model fails.

Right now the session's Dispose clears CurrentModel, releases the suppression and calls loader.models.GetValidValue() to recreate the model. Only after that does it check loader.sessionActive, throwing SessionDisposedException on a second dispose, and then clear the flag. Because GetValidValue runs first, an exception there skips the flag reset and the loader thinks a session is still open. There is a second effect: a repeated Dispose releases the suppression again and recreates the model before it ever reaches the double-dispose check.

I am moving the check and the reset ahead of suppression?.Dispose(). A second Dispose then throws with no side effects beyond clearing CurrentModel, and a failing model creation leaves no session open. I considered wrapping the body in try/finally. I prefer reordering because it also stops double-dispose from repeating the suppression release. CurrentModel is still nulled first. Tests should cover two cases. A throwing GetValidValue must leave sessionActive false so a new session can start. A double Dispose must throw SessionDisposedException without a second suppression release.